The shared table of configured stations on AppState is named timerESS. The name is unclear and does not say that the table holds one row per station with its connection and timer settings. The field should get a descriptive name, and every consumer should be updated so the project still builds and reads clearly.

Today this configuration code builds the ELGAS II driver parameters from AppState.timerESS. It picks the row at currentRowIndex and reads fields such as Parity, Protocolo, makeVersion and ModelCode. The scanning loops elsewhere go over the same table's rows and check the ActiveTimer column. The data is clearly a station table, but the name hides that. I am renaming the field to StationTable rather than adding an alias next to the old name, because two names for one table would only spread the confusion. It is a pure rename. Row indexing, column names, the ActiveTimer == 1 check and the casts all stay exactly as they are.

In this file, the Protocolo entry still indexes AppState.StationTable.Rows[currentRowIndex] directly, even though dataRow already holds that row. I am leaving that alone to keep the change minimal. The field declaration on AppState and every other reader probably need the same update, so I will search the whole project for timerESS. The main check is that it compiles. A test could confirm that driver parameters built for a given row come out unchanged.